The built boot scene has no device-date check, so a player whose device clock is wrong gets no warning before trying to buy tickets. Add that check to the boot scene. It should ask the game's own bundle server for the time rather than any outside hosts. It needs visible messages for a correct date, for a wrong date, and for the device-versus-server time difference.

The boot scene builder currently sets up the network controller and returns the controller, but nothing in the scene checks the device date. IncorrectDateTest is the component for that. It has a urls array, CorrectDateMessage and IncorrectDateMessage objects, and a TimeDifferenceMessageText. I'll create it with Host.Create under the name "DateCheck". I'm pointing urls at AssetBundleManifestSingleton.instance.OdrUrl so the Date header comes from our bundle server and not from third-party hosts. Whether the component reads that header the way I expect, and whether OdrUrl is already set when this runs, still needs a look.

Each message object needs a UI Text child so it shows something. Since I create several labels, I'll add a small AddText helper that makes a "Text" GameObject, sets its text and parents it with worldPositionStays false. That pulls in UnityEngine.UI. The correct-date message starts inactive. The time-difference text uses a "{0}"/"{1}" format and is reparented under the incorrect-date message so it shows and hides along with it. A test should check that the check's urls hold only the bundle URL, that the correct message starts inactive, and that the difference text sits under the incorrect-date message.